The wrapper for the `<PrivateImplementationDetails>` class hands back unreliable data. When its static fields are read through the wrapper, the native class may not have run its own static setup yet, so the values can be missing. The three nested opaque blocks named `__StaticArrayInitTypeSize=661`, `=797` and `=1024` also do not have the managed size their doc comments require. They should be exactly as large as the native types they mirror. Copying or reading one of them now moves far fewer bytes than the native value holds. Static data read through this wrapper should be complete and correctly sized.

The static constructor looks up the native class with `IL2CPP.GetIl2CppClass` and stores the pointer in `Il2CppClassPointerStore<_PrivateImplementationDetails_>.NativeClassPtr`. It then resolves each field handle by its exact native name through `IL2CPP.GetIl2CppField`. Nothing in that sequence asks the runtime to initialise the native class. Resolving a field handle only finds metadata; it does not run the native static constructor or fill static storage. If managed code is the first thing to touch this class, a read through one of the field handles can see storage that was never populated. I'll call `IL2CPP.il2cpp_runtime_class_init` on the class pointer right after it is stored, before any field lookups. This matches what the companion wrappers for Sons.Interfaces.dll and Sons.Crest.dll are getting.

I considered initialising lazily inside each field getter instead. Doing it once in the managed static constructor is simpler, and it runs before any getter can be reached. The class pointer comes straight from a name lookup, so whether a failed lookup is handled anywhere before the init call still needs a look.

The second problem is layout. Each of the three nested structs is declared `LayoutKind.Explicit` with no fields and no size, so the managed type ends up tiny rather than 661, 797 or 1024 bytes. The doc comment states the size must match the native nested type named in the attribute. Any copy, `sizeof`, or pointer arithmetic over these blocks therefore covers only a fraction of the real data. I could add a fixed byte buffer field to reach the right size. Setting `Size` on the `StructLayout` attribute keeps the blocks opaque, which is what their comments describe, and it needs no extra member. The numbers come straight from the native type names in the attributes: 661 for `ValueTypeNPrivateSealed0`, 797 for `ValueTypeNPrivateSealed1`, and 1024 for `ValueTypeNPrivateSealed2`.

A test should pin down that `sizeof` of each of the three structs equals the number in its native type name. Ideally it should also check this against the value size the runtime reports for the matching native class. A second test should read one of the static fields through its handle on a fresh load, before anything else has touched the class, and confirm the bytes are populated rather than zeroed.